The UI test suite for the clinic's main form does not cover two behaviours. The first is inserting a saved common phrase into a combo-box record field, such as the allergy history, at the caret. The second is answering "No" when asked whether to modify the currently selected disease template on save, where the stored template should stay unchanged. Both paths are easy to break without anyone noticing. Tests should pin them down: the phrase lands at the caret inside a ComboBox, and declining leaves the template untouched and shows the expected prompts.

The existing tests drive the form through clinic.Ui, look up controls with F<T>, and fire grid handlers with ClickCell. They cover phrase insertion and template selection. Nothing checks that phrase insertion works when the active control is a ComboBox and not a TextBox. Nothing checks the "No" answer to the save-template prompt either. For the phrase case I insert a UserOrdinaryLanguage row with a unique name. I switch tabControl4 to index 1 so recordAllergicHistory is reachable, set its text to "对过敏", make it the ActiveControl and put the caret at position 1. Then I filter OrdinaryLanguagetext by the name and click row 0. The field should then read "对青霉素过敏", which proves the text is spliced at the caret and does not replace the contents or get appended at the end.

For the template case I insert a UserDiseaseTemplate with recordTreat "休息", select it through the template grid, and change recordTreat to "输液". I set clinic.Answer to No and press button13. I restore Answer to OK in a finally block so that an exception from the click cannot leak a "No" answer into later tests. Before this I drain earlier messages with TakeMessages.

The test pins down two things. Re-reading the template by id still gives "休息". The messages shown are exactly "是否修改当前病历模板？" followed by "BLtemplate". The second one probably comes from the save path continuing past the declined update, which still needs a look in the handler. Using Unique names keeps these rows from colliding with data left by other tests.